Loading component sorts that have calculated prices for a brand is not pinned down by tests. A sort with several calculated-price components should appear only once, and a sort with the same sort id under another brand must not leak in. Both mistakes would show users duplicate or foreign categories, so we want coverage that catches them.

`LoadByCalculatePrice` on `IComponentSortQueryService` is meant to return the sorts of one brand that have at least one component price flagged `m_is_calculate_price`. The likely way it fails is a join from T_ComponentSort to T_Price_ComponentPrice. Joining on sort id alone, without brand, pulls in another brand's prices. Joining without a distinct or an exists check repeats a sort once for each matching price row. Nothing in this file checks either case today, so I'm adding a fact that sets up both at once.

Two brands, CC and CX, each get a sort with the same id C1 but different captions, "Doors" and "Shelves". CC gets two calculated prices, P1 and P2. CX gets one calculated price, also P1, so that a brand-blind join would find a match. The assertion uses the existing `Column` helper on `m_caption` and expects exactly { "Doors" }. That one check rules out both the duplicate row and the foreign one. No production code needs to change unless this test fails.